The Modbus channel code refers to the standard-addressing device type and the "no register" value under several different enum names. Many of those names probably no longer exist, so the code won't build. Register visibility and offset display should follow one consistent set of names.

Right now `IsShowRegister` hides the register for `RemoteDeviceType.TypeSlave`. The offset converter prints a bare hex offset such as "0x1F" when the device is `TypeSlave` or the register is `RegisterType_Coil`. Otherwise it puts the register description first. Neighbouring files reach the same concepts through `Standard`, `StandardModbusSlaveDevice`, `Unknown`, `ZERO_PLACE_HOLDER`, `Default` and `Coil`, so the enums and their callers have drifted apart. Another converter already uses the "Standard Modbus Address" mode or a default register type as its bare-hex case. I'm aligning on `StandardModbusAddress` and `RegisterType.None` rather than keeping per-file aliases.

Replacing the coil check with `None` changes behaviour: coils gain a description prefix. That matches the other converter, but the comment here still mentions coils and should be reworded, and the uncast `value[3]` cast still deserves a look. Tests should pin down four cases. `IsShowRegister` returns false for `StandardModbusAddress`. That device type yields bare hex. `None` yields bare hex. A real register type keeps the description prefix.